When a food item is on its way to a shelf and gets tapped again or redirected before it arrives, the shelf's wait can stall indefinitely, or the food can be added twice or to the wrong place. Arrival should only count if the food is still headed there and not already owned.

Right now WaitForFood on the shelf waits only until the squared distance between food.rectTransform.anchoredPosition and foodPosition drops below Time.deltaTime, and then it calls AddFood and the callback. If the food is sent somewhere else mid-flight, its target changes. The wait then probably never finishes and lingers as a coroutine. If the food later passes near this slot, the shelf wrongly claims it. A second tap can also start a second coroutine for the same slot, and both would call AddFood.

I'll let the wait end as soon as food.blender.value no longer equals foodPosition. After the wait, I'll skip AddFood and the callback if the target moved or if food.owner is already this shelf. I prefer this guard over tracking and stopping coroutines, because it keeps the decision local.

ConvertorPresenter has the same coroutine, so it needs the same guard. Tests should cover three cases: the food is redirected mid-flight, the food is double-tapped toward the same shelf, and the food arrives normally.